The goblin's heading, read back from its model, comes out wrong whenever the model is tilted or turned. The angle is not the direction the goblin faces. It needs to match the heading ModelRotate sets, on the same 0–360 scale, so the facing can be used reliably.

Right now the code takes the goblinModel child's world rotation as Euler angles. It measures the angle between that Euler triple and (0,1,0) as if it were a direction, then flips to 360 minus the angle when tilt.x is negative. Euler angles are not a vector. On top of that, the world rotation also includes orgRot and the objTilt rotation, so the number has little to do with the heading ModelRotate applied about the model's up axis. The cleaner way is to remove the parent part: multiply by the inverse of orgRot times objTilt.transform.rotation. That leaves the local turn. I rotate the model's front (0,0,1) by it, which gives roughly (sin, 0, cos) of the heading.

I map that onto the x-y plane as (front.x, front.z, 0) so I can measure it against (0,1,0) exactly the way ModelRotate measures dir. I keep the existing x<0 flip and the 360 wrap. I should check that orgRot really is the base orientation ModelRotate composes with, and that the composition order matches. A test should set a known heading through ModelRotate under a non-zero tilt and assert the read-back angle equals it. It should cover 0, 90, 180 and 270 degrees, including the wrap at 360.